When the user accepts the invoice screen or confirms the preview, only the edited detail is written back to the stored XML. Other data that the normal Save button persists is probably left unsaved. Both paths should save exactly the way the Save button does, so the document stays consistent.

Today the accept path calls Recalcula() and then GuardarDetalleToXmlModificado(), shows MESSSAGE_026 and closes the form. The preview path, after the user answers OK to CFD1006, also calls GuardarDetalleToXmlModificado() and then builds the preview from OperationInfo and the serie. So both flows persist only through that detail-saving helper. The explicit Save button runs CxGrabar_Click(), which probably does more than the helper, such as header or total updates. That gap is likely why what accept and preview store differs from a manual save. I will call CxGrabar_Click() in both places so there is one save route and no duplicated logic. Totals are still recalculated before saving on accept. Cancel on the preview prompt still saves nothing.

I still need to confirm that CxGrabar_Click() takes no arguments when called this way, and check what it does internally. If it shows its own confirmation message or closes the form, the accept path would show two messages or close twice. If it swallows errors, the preview could go ahead using stale data. Tests should check that accepting and previewing store the same document as pressing Save. They should also check that Cancel stores nothing, and that no duplicate messages appear.